The settings tests check the check-days warning through the `ChecksDaysWarning` alias rather than the `CheckDaysWarning` setting itself. That alias is about to stop mirroring `CheckDaysWarning`, so the tests should confirm that the loaded value (30) and the default (15) land on `CheckDaysWarning`.

Right now the settings class has two properties for the same value. `ChecksDaysWarning` reads from and writes to `CheckDaysWarning`, so either name reports the same number. The two tests, one for a loaded configuration and one for defaults, assert on `ChecksDaysWarning`. That only works because the alias forwards. I'm turning `ChecksDaysWarning` into a plain auto-property with its own backing value. After that it probably no longer reflects what the loader or the default initialisation puts into `CheckDaysWarning`, and these assertions would be testing the wrong field.

I could keep the forwarding so the tests stay as they are. But then `CheckDaysWarning`, the property the rest of the code probably reads, would still have no direct test. So I'm pointing both assertions at `CheckDaysWarning` and keeping the expected values of 30 for the loaded case and 15 for the default case. The other assertions, including `DepositDaysWarning` and `SqlTimeOut`, don't change. Any other callers still using `ChecksDaysWarning` need a look, because they will no longer see the real value.